The table lookup calls used across the UI screens, such as the drop preview, monster, copy scene and guild boss monster fish lookups, no longer match the form the table layer now expects. Code that calls them the old way has to be brought in line, or the client will not build. The monster fish panel is one such screen. Once updated, it should show exactly what it shows today: the same award tips and drop preview, boss skills, and copy scene entry checks. Behaviour must not change while the calls are updated.

The monster fish controller reads several tables through TableManager, each with a single id. The award tip pane fetches a Tab_DropPreview by award.PreviewAwardId. The boss refresh takes the current level, or the last passed level when the current one is -1. It fetches the Tab_GuildBossMonsterFish row for that level, and then the boss Tab_Monster by the id at the server-supplied index. GetGuildBossMonsterFishAward looks up row index + 1. Three handlers resolve a Tab_CopyScene from mgr.GetCopyScene before they run CheckCopySceneRule. Every one of these now needs a second argument. Other screens are being moved the same way, including the tower item, function entries, rebates, friends help and exchange shop tips, and all of them pass 0. So the "ById" getters probably now take a selector, most likely which of possibly several rows under one id to return. For a plain single-row table, 0 should give what the old call returned, but I still need to confirm that against the TableManager implementation.

I could add one-argument convenience overloads back into TableManager and leave this file alone. That would hide the new parameter from every caller and split the API in two. The rest of the project is already passing 0 explicitly, so I'll do the same here. That keeps each call site uniform and makes the choice of row visible. I won't change the ids themselves, and I'll leave alone the level fallback and the level-to-index mapping.

The guards around these calls stay exactly as they are. When the drop preview is null, m_Grid is hidden. A missing monster fish row or boss monster ends the refresh early. The index is still checked against getMonsterIDCount() before GetMonsterIDbyIndex is read. A null copy scene, or a null m_MonsterFishTab, makes the handlers return. Passing 0 shouldn't turn a hit into a miss for these tables. If any of them can have more than one row per id, though, 0 silently picks the first, and that is worth a quick check against the table data.

Beyond this file, I need to search the whole project for any remaining one-argument calls to TableManager's GetXByID methods, because the build only passes when every caller is updated. As for tests, the client must compile. Opening the monster fish panel at a mid-run level and after all levels are passed should show the same tips, reward grid and boss skill slots as before. The enter and sweep actions should resolve the same copy scene rules. A level with no drop preview should still hide the grid.